In Mission27, two things go wrong when the man is inside the oil drum. If I give him the helmet, he comes out but the helmet does not appear on him, and the box afterwards is still treated as going to an unprotected man, so the level cannot be finished that way. Also, whenever he gets out, I always get back the unpatched drum, even if I gave him the patched one. He should hand back the drum he was given, and the helmet route should lead to success.

In Btn_ManOilDrum, both the helmet branch and the final else branch hard-code M10OilDrumWithoutPatch when giving the drum back. The helmet branch uses up the helmet and switches ManOilDrum off and ManCreep on. It never activates Helmet and never records that the helmet is on him. Some other check, probably in Btn_ManCreep, seems to decide whether the box succeeds, so the box still follows the unprotected-man failure. A drum only lacks its patch once the iron sheet has been cut out, and GetM10IronSheet already records that. So I'll pick the drum name from that operation in both branches instead of tracking which drum the man took. In the helmet branch I'll also set Helmet active and set the SetM10Helmet operation. I still need to confirm that this is the name the box logic reads.

Two tests should pin this down. The first hides Helmet and plays the full route: scissors on the drum, take the sheet, give the sheet and the unpatched drum to the man, give the helmet, then the box to the creeping man. After a wait it should report success. The second gives him the patched drum without ever taking the sheet, taps him out, and asserts that the bag holds M10OilDrumWithPatch and not the unpatched drum.